The XOR example trains a 2-4-1 network. Its hidden layer is small enough that training with the given settings may not reliably fit XOR, so the printed error and predictions can look poor. The example should use a wider hidden layer, and the test helper that trains the same setup should match it.

Main builds a NeuralNet from xor.txt with layer sizes 2, 4, 1. It then calls AutoConnect and InitWeightsAndBiases, and runs BackPropTrain(20000, 0.0005, 0.5, 0.7). With only four hidden units, a run can probably stall in a poor local minimum depending on the initial weights. That makes the example's output, and anything pruned from it with FindOptimalTopology, less convincing. I could tune the learning parameters or raise the epoch count. Widening the hidden layer to eight units is simpler and gives the later pruning step more to remove. So I keep the training call unchanged and change only the topology.

The class summary states the topology, so it has to say 2-8-1 as well. The Trained helper in the tests builds a network via Connected(2, 4, 1) with the same training call. It should become Connected(2, 8, 1) so tests exercise the configuration the example shows. Any test that asserts neuron or connection counts before pruning still needs a look. A test should pin down that the trained 2-8-1 network's XOR error falls below the expected threshold.